Resource folder paths such as "Prefabs/Game/" are typed out as string literals wherever prefabs, materials or textures are loaded. That makes a typo or a folder rename easy to miss and hard to fix in every place. Each resource folder should be defined once and shared by every load call, and the loaded assets must not change.

In this view's setup, the scene components, the floor renderer and the connection renderer are each loaded through UtilsGeneric.InstantiateFromResource. Each call builds its path by joining the literal "Prefabs/Game/" with a prefab name. Other views follow the same pattern. The timeline component repeats "Prefabs/View/Components/", the bonus-level animation uses string.Concat with "Prefabs/Game/Display/", and the warp line repeats "Materials/" and "Textures/". Because each folder is retyped at every call, a rename has to touch many files, and a typo only shows up at runtime as a null load.

I will move the folder prefixes into one ResourceDefs holder, with kPrefabsGame, kPrefabsGameDisplay, kPrefabsViewComponents, kMaterials and kTextures. Call sites then concatenate these with the asset name. I am keeping the prefab names as literals at each call, because they are used once and naming them separately adds noise. The constants have to keep the trailing slash exactly as before, or every path breaks. The string.Concat calls collapse to plain +, which produces the same string. A test, or at minimum a check in the editor, should confirm that each constant joined with its asset name matches the old literal path and that the resource still loads as non-null.